The quest cooldown timer is saved as text that depends on the device's culture. If the player's locale changes between sessions, or the saved string doesn't parse, loading either throws or restores the wrong time. The timer should survive a culture change and keep the remaining cooldown.

Right now SaveTimers and SetupSaveFiles write the quest timer with DateTime's plain ToString(), which formats using the current culture. The load path then reads "questTimer" back with DateTime.Parse, which also uses the current culture. A string written under ko-KR need not parse under en-US. When it fails, Parse throws and the whole load breaks. When it succeeds with a different field order, the cooldown comes out wrong. I'll write both places with the round-trip "o" format, which is culture-independent and keeps the Kind and the fractional seconds. I'm not setting an invariant culture everywhere, since that touches far more code.

Existing saves still hold the old culture-formatted strings. So on load I'll use TryParse instead of Parse. A bad or empty string then gives DateTime.MinValue, so the quest is immediately available instead of the load crashing. That fallback is acceptable.

The test should save under ko-KR, relaunch under en-US, and check that dateTimeQuestAvailable is still about 12 hours ahead and that the quest is not available.